In the conversation screen header, the comment and the local variable for the medallion icon use the misspelling "medaillon". This makes the code harder to read and search. The comment and local identifier should use the correct English spelling "medallion". The picture asset key must stay as it is, because it has to keep matching the existing content file, so nothing visible changes.

The header setup builds a PictureGameElement for Nour's medallion. It passes the asset name "medaillon", anchors the element at the left padding with a vertical pivot of 0.5, initializes it and adds it to the header. It stores the element in a local named medaillon, under a comment also spelled that way. The local's Right edge is then used twice: once to place textTopLeft for the title and state text, and once further down to compute circlePosition for the status circles. I want to rename the comment and the local to medallion and update both Right references. The rename is purely cosmetic, and layout arithmetic stays identical.

The tempting shortcut is a global find-and-replace of "medaillon", but that would also rewrite the string passed to PictureGameElement. That string is probably a content asset key, so changing it would break loading unless the asset were renamed too. I leave the literal alone. No test is really needed beyond a build and checking that the header still renders the icon, text and circles in the same positions. Other files might still use the old spelling, and I should grep for them separately.